When the TS file player's state changes and no listener has subscribed to the state-changed event, the remoting object throws a NullReferenceException instead of quietly ignoring the change. Raising the event should be harmless whether or not anyone is listening.

The handler that raises the event locks on m_EvLock and then calls m_TsPlayerStateChanged(sender, e) directly. The delegate field is static, and while nobody has subscribed it is null, so the first state change before any client attaches (or after all have detached) throws. The fix is to check the delegate for null inside the lock and invoke it only when it is set. Because the check and the call both happen under the same lock, I don't need to copy the delegate into a local variable first.

There is a second mismatch. m_EvLock is an instance field, while the delegate it guards is static. If the add/remove accessors run in a different context from the raising instance, they would not share the lock. I'll make m_EvLock static so that one lock covers the one static delegate. I still need to confirm that the subscribe and unsubscribe paths take m_EvLock as well.

A test should raise a state change with no subscribers and expect no exception, then subscribe and check that the handler runs exactly once.